When a world boss job completes, the client crashes with a null reference if the player has no own rank entry in the world boss activity data yet. This happens, for example, on the first hit. Completing the job should record the player's damage and rank without crashing, so the march and troop updates still happen.

In the rust job completion handler, once I find the job whose id matches, I write my_rank.damage and my_rank.rank from the completion response straight into worldBossAcitivityVO.self_rank_info. That field can probably be null when the activity data came without a self rank, for instance before the player has done any damage. In that case the assignment throws, and the loop over city_troop after it never runs.

Rather than skip the update when the entry is missing, I will create a WorldBossVO.RankInfo on demand. It starts with zeros and takes the player's name from PlayerProxy.Instance.PlayerVO.name, and the server's damage and rank then overwrite the zeros. This way the UI gets a usable self rank at once instead of waiting for a refresh. I still need to check the constructor's argument order. A test should complete a job while self_rank_info is null and assert that it then holds the response's damage and rank, and that the troop updates are applied.